The upload dialog still uses the old SRT names: the SRT.Titan.Interop namespace, the SRTPage base class, and the SRT-prefixed session, file system and stream members. The interop library and the shared page base now use BRADETO naming, as do sibling dialogs such as the new-folder and properties dialogs. Until it follows suit, the upload dialog does not build against the renamed base page and library. Uploads should behave exactly as before; only the naming should change.

Today UploadDialog imports SRT.Titan.Interop and derives from SRTPage. For each uploaded file it opens a server stream through SRTFileSystem.OpenFileStream with SRTSession and the path from ConcatenatePath. It then casts the result to SRTStream and writes the input in StreamTransferSize chunks until the input ends or an error code appears. If the write fails, it records the error through GetServer().SetLastError, closes the stream and deletes the partial file with SRTFileSystem.DeleteFile. The base page now exposes BRADETOServer, BRADETOSession and BRADETOFileSystem, and the interop namespace has become BRADETO.Titan.Interop. So every SRT reference here fails to resolve.

The fix is a mechanical rename: update the using directive, the base class, the session and file-system properties, and the stream type. I could give the local stream variable a neutral name, but I will keep the existing convention where the variable carries its type's name, now BRADETOStream. C# resolves Write and Close on that name to the instance, so behaviour does not change, and keeping the convention means the rename touches nothing else in the body. GetServer, ConcatenatePath and the 1010 error branch keep their names and the base page still provides them, so they stay as they are. The write loop, the chunk size and the error handling also stay as they are.

The other dialogs are being renamed alongside this one. Any markup or code-behind that still names SRTPage, or that reads the session under the old key, probably needs a look too, because the base page now stores the session under "BRADETOSession". A test should confirm that the site builds, that an upload larger than one transfer chunk arrives intact, and that a failed write still removes the partial file.